Blood decals stay on the ground after the map is loaded again as a scene, the same way it loads at startup. Reloading should give a clean field, so blood tiles from the earlier battle must be gone once the new scene is up.

The film-look tests already check that blood tiles (objects named CO_BloodTile) build meshes after hits and that some existing clearing path leaves none live. Loading the map as a scene through GameWorld.LoadMap is a different path, and probably the blood system keeps its tiles or per-tile state across the scene change, so old decals remain after the reload. The fix is likely to hook the scene-load event and wipe the blood state there, instead of making every caller that reloads the map remember to clear it. I still need to check whether the tiles are marked to persist across scene loads or whether a cached list simply points at stale objects.

The test should start a melee battle, land a hit on the first red unit, and run 60 frames. It then checks that at least one tile has verts, calls GameWorld.LoadMap, steps one frame, and asserts that no CO_BloodTile is live. This pins down that the wipe happens within the frame after the load.